The high-score manager in this game tracks rounds won and lost, but its counters are called TotalKills and TotalDeaths, and one comment says duplicate gamers keep "more kills". This is a hot-dog game where rounds are won or lost, and the methods, the saved records (Wins, Loses) and the on-screen messages all use win/loss wording. The W/L column offset also has an unclear name. Anyone reading or testing the code has to translate between the two vocabularies. The manager should use win/loss names throughout, and its behaviour and saved data must stay exactly the same.

Right now HighScoreManager keeps a private int TotalDeaths and a public int TotalKills. AddWin increments TotalKills and AddLoss increments TotalDeaths. Both then pass the pair to hsc.AddScore, but only once LocalInfoFound is set. FindLocalInfo adds matching local Highscore rows into the totals using their Wins and Loses fields. Matching global rows can only raise each total, never add to it. Reset sets both totals back to zero. Everywhere else the vocabulary is wins and losses: the method names, the record fields, and the "Win Recorded" and "Loss Recorded" messages. The counter names are the only place the kill/death wording survives, along with the "more kills" comment above the PurgeDuplicates call.

The mismatch is only in naming, but it costs something. The comments explaining the merge rules, for example "with 3 wins now and a saved 5" becoming 8, have to refer to TotalKills, so every reader has to translate. The draw code has a similar problem. The horizontal offset of the W/L column is a local float called FlipIdx, and nothing about that name says it is the 280.0f gap between the name column and the score column. I want names that match what they hold: TotalWins, TotalLosses and ScoreColumnOffset.

I am renaming the fields rather than adding win/loss properties that wrap the old ones. Wrappers would leave two names for the same value, and the kill/death wording would stay in the merge logic, which is exactly where it confuses people most. TotalDeaths is private, so renaming it touches only this class. FlipIdx is a local inside the draw method, so renaming it stays inside that method. TotalKills is public, and that is the one that needs care. Anything outside the class that reads it has to move to TotalWins at the same time, and I still need to search the project for other users beyond the tests I know about. I am not adding an alias with the old name. A stale reference should fail to build rather than quietly keep the old vocabulary alive.

None of the logic should move. The increments, the LocalInfoFound guard before AddScore, the additive merge of local rows and the raise-only merge of global rows all stay as they are. So do the conditions that decide whether a result is counted at all, and the zeroing in Reset. The comments that describe these rules need their identifiers updated so they still read correctly. The PurgeDuplicates comment becomes "more wins". The Highscore record's own Wins and Loses fields are out of scope. They belong to the stored format, and renaming them could affect saved data, which this task must not touch.

The tests are the other place that has to change. They assert on manager.TotalKills in several cases. One expects 2 after a restart. One expects 8 when 3 new wins are added on top of a saved local 5. One expects 6 when only a global row exists. One expects 0 when a win is added without storage and no score file appears. Each of these should assert on TotalWins instead, with the same expected values.

Those unchanged numbers are what pins the rename down as behaviour-neutral. The additive local merge and the raise-only global merge still have to produce 8 and 6. A win on the no-storage path still has to leave the count at 0 and write no file. The restarted manager still has to report 2 wins with one saved loss. If any of those values had to change, the rename would have altered logic, and that would be a mistake.